Exceptions caught and logged across the editor are tagged with whatever severity each author picked: Warning, Error, ERROR, ERR, CORE, INFO, Info, WARNING, SystemException, Application. Because of this, the error log cannot reliably separate real caught exceptions from ordinary warnings or informational entries. Filtering or reviewing failures means guessing which label a given call site happened to use. Every place that catches an exception and writes it to the error log should record it under one consistent exception category. The serialization code, dialog handlers, drawing, image compression and version-up paths are all affected.

In this serialization file, every catch block I care about calls ErrorLogHandler.Instance.AddErrorLog with a new ErrorLog built from the message, the stack trace and ErrorType.Warning. One block spells it out as WindLDR.Globals.Enums.ErrorType.Warning. So a failed load, a failed device filter, an invalid NMF version and a general read failure all land in the log as warnings. Other files do the same job with different labels: Error, ERROR, ERR, CORE, INFO, Info, WARNING, SystemException, and in one case a cast from a local ErrorType.Application. Nothing connects the label to what happened. It depends only on who wrote the catch.

The root cause is that there is no single convention for logging a caught exception. I want every such site to pass ErrorType.Exception. Before relying on that, I need to confirm the member exists on WindLDR.Globals.Enums.ErrorType, and that the locally cast ErrorType enum in the other serialization file has a matching member. That cast site still needs a look so the value lines up.

I considered two alternatives. One is to let ErrorLogHandler work out the category itself from the exception it receives. That does not hold up: many call sites pass null as the second argument, including the NMF branches and the filtered-device catch here, so the handler often has no exception object to inspect. The other is to keep per-site severities and just tidy the names. That keeps the guessing, and warnings would still mix with real failures. Changing only the enum argument keeps the method signature and the other arguments as they are, so whether ex or null is passed stays the same at each site.

Only the recorded category changes; control flow does not. The catch near the top still sets success to false. The result-returning methods still return whatever result or objFilteredDevicesList holds. The block commented "Any failure returns null rather than a partial list" keeps that behaviour. The finally block in the last method still runs. In both NMF catches, the version-invalid branch still sets NMFFileVersionInvalid and builds strErrorMsg from the localized message and WNV_VERSION_INVALID_NMF_NAME. Only the ErrorType passed alongside it moves to Exception.

Some comments in other files will read wrong after this. For example, one says a failed text draw is "logged as a warning", another says a read error is "logged as a warning", and another mentions "INFO severity". Those are worth revisiting so the comments match the category actually used. Anything that filters or colours log entries by the old labels probably needs a look too, since caught exceptions will no longer show up under Warning or Error.

A test should force a failure in a few of these paths and assert that the logged entry's type is Exception. Good candidates are the device filtering method, the NMF load with an invalid version, and the path that sets success to false. The same test should pin down that the surrounding behaviour is unchanged: success is false, null is returned where the comment promises it, NMFFileVersionInvalid is set, and the localized message text is still the one logged. A simple search for any remaining AddErrorLog call inside a catch that passes a different ErrorType would catch sites that were missed.